The "no kind chosen masks all five" tests for text files and Word files each carry their own copy of the five-number sample text and of the regex check on the masked output. Share the sample text and the check so the two tests cannot drift apart.

Right now NoKindChosenMasksAllFive exists in two test classes. One stores "TextEnableHash" and writes a .txt file; the other stores "WordEnableHash", writes a .docx file and also asserts that Mask returns only Finished. Apart from that, both hard-code the same literal with one number of each of the five shapes between the words a to f. Both then match the file contents against the same anchored regex, assert success with the file text as the message, and call Settings.AssertMask on each capture group after the first. If the sample or the pattern changes in one place and not the other, the tests quietly check different things.

Settings already holds TempFile and AssertMask, so I'll put the sample there as a public constant and add a static AssertAllFiveMasked(path). That helper needs the System.Text.RegularExpressions using in Settings. Each test keeps its own Store call, file extension and Word-specific Finished assertion. The behaviour under test stays the same.